The workflows page of the project setup can fail when no project is open, and when "apply changes" is clicked before any workflow is selected. Loading, adding and applying workflows should quietly do nothing in those states, not fail, so the setup window stays usable.

Right now loadWorkflows and BTN_addWorkflow_Click check only that _mainProcess is set. Then they call getHndProject().getProject() and use the result straight away. If the main process exists but no project is open, getProject() probably returns null, and the call to getWorkflows or addWorkflow fails. BTN_applyChanges_Click has a related gap. It passes selectedWF to updateWorkflow and calls selectedWF.getFollowWorkflows. When the page opens and apply is pressed before anything is selected, selectedWF is null.

The fix is to widen each existing guard rather than wrap the calls in try/catch or disable the buttons. The first two guards also check for a null project, and the apply guard checks selectedWF. Disabling the buttons would mean tracking state across every selection change. Whether any other handler on this page reaches the project the same way still needs a look. A test should open the workflows page, press apply with nothing selected, and also add a workflow on a fresh instance with no open project. Both should return without an exception.